The FTP helper class mangles what it moves and what it lists. Downloads use ASCII mode, so a file's line endings can change and the local copy no longer matches the server's. Directory listings come back with a line break in front of every name, which every caller has to strip. Listings of a folder given without a trailing slash may not list that folder's contents properly. Uploads also change a connection setting to a value taken from the file's size. Downloads should be byte-exact, listings should give bare names, and uploads should work for any file size.

Today the download routine sets UseBinary to False. The comment next to it says the server may translate line endings, so the local copy can differ byte for byte. That is wrong for anything but plain text, and it is wrong even for text when a caller compares or hashes the file. I will set UseBinary to True and change the comment to match. I am not adding a mode switch: no caller I know of relies on translation, and an exact copy is the only sensible default.

Both upload paths set request.ServicePoint.ConnectionLimit to inFile.Length. A connection limit has nothing to do with file size. The service point is probably shared by every request to the same host, so this silently changes the limit for unrelated transfers. A zero-length file would probably make the setter reject the value and fail the upload. ContentLength already carries the size, so I will drop the ConnectionLimit line and leave the rest of the setup as it is.

Both ListDirectory overloads add Environment.NewLine & responseReader.ReadLine to the DataTable. The comments admit that callers get names with a leading line break. I will store the ReadLine result as it is. The Peek loop and the DirectoryName column stay, so an empty listing still gives an empty table that has the column. Any caller that trims or splits off that leading break has to be checked. It will probably keep working, but code that skips the first character would now cut the name.

The listing routines build sTarget as the server, or the server and folder joined with "/", and pass it straight to WebRequest.Create. For ListDirectory, FtpWebRequest probably treats a URI without a trailing slash as naming a file in the parent directory. Then the server may list the wrong place or prefix the entries. I will add a slash when sTarget does not already end in one. I will do it just before the request is created, in each routine that lists a folder, rather than in the branch that builds the path, so the root case is covered too. The EndsWith check stops a folder that already ends in a slash from getting a double slash.

Tests should pin down several things. A file containing CRLF and lone LF bytes must download identical to the server copy. A listing must return names with no leading newline, and an empty folder must still give an empty table with DirectoryName. Listing a folder must give the same result with or without a trailing slash. Uploading an empty file must not throw.